Restoring a sensor backup with the channel settings left unselected should leave the application's local channel data alone. Today the configuration step writes each backed-up discovery range into the local channel list whether or not channels are being restored, which can mix backup values into data that was not restored. The sensor itself should still receive the backed-up discovery ranges as it does now.

When the second configuration message is built during restore, each of the three discovery ranges is assigned in one chained expression. It goes into setConfig2Msg.DiscoveryRangeCh1..3 and also into _channels[i].Alert1.Zone1.DiscoveryRange. The comment assumes _channels has just been rebuilt from the backup, which is true only when the channel category is selected, and that is probably _backupRestoreCategories[3]. If that category is off, _channels probably still holds the current or unrebuilt channel state. Writing backup ranges into it then either puts stray values into the driver cache or, if the list was never populated, touches entries that may not exist. The message to the sensor depends only on sc._channels, so it does not need _channels at all.

I'll split the chain. The three message fields are set straight from sc._channels. The copy into _channels becomes a short loop over the three channels, guarded by _backupRestoreCategories[3]. I'm not moving the whole message behind the flag, because the other config2 fields and the ranges still belong to this step. I'll reword the comment to say the cache copy only happens when channels are restored. A test should cover a restore with category 3 off and check two things: the message still carries the backup's ranges, and _channels is left untouched. With the category on, both the message and _channels should get the backup values.